The style factory and populate methods on DefaultControlStyles have generic, numbered or misleading names. Examples are Populate, PopulateStyles3, CreateControlStyles2, CreateTemplateStyles and CreateBaseWizardStyles. Callers can't tell which control's styles a method builds. Each method should be named after the control whose styles it produces, so the API is readable and less error-prone.

In this file, CreateControlStyles2 builds a Styles object by calling Populate. Populate is defined in another part of the partial class and loads Controls.Buttons.xaml with ButtonsNamespaceInfo. CreateTemplateStyles actually delegates to PopulateCalendarButtonStyles, so "template" says nothing about what it returns. Across the partial class the same thing happens elsewhere. CreateBaseWizardStyles builds window-commands styles, CreateStatusBarStyles builds slider-ex styles, and BuildStyleSetThree through BuildStyleSetSeven wrap PopulateStyles3 through PopulateStyles7. I'll name each method after the control it serves: CreateMetroButtonStyles with PopulateMetroButtonStyles, and BuildCalendarButtonStyles, which keeps the existing PopulateCalendarButtonStyles.

This is a rename only. The parameter lists and return types stay the same, and the bodies change only in the names of the methods they call. Because DefaultControlStyles is partial, every definition and every caller across its files has to be renamed together, or the build breaks. Other callers in the project probably reference the old names and still need a look. Where two factories wrap the same populate method, they get distinct Create/Build names. A test should check that each renamed factory returns a non-null Styles populated from the expected XAML.